The shared tip pop-up (Prefab/Common/MsgTips) is claimed separately by the mail area's part and by the friend/ranking/PK part, each mapping it to MsgTipsItem. A common prefab should have one owner, not a copy in every feature area that shows it.

Right now the mail part's switch maps Prefab/Mail/MailTitle, MailContent and Prefab/Main/Icon, and it also maps Prefab/Common/MsgTips to MsgTipsItem. The friend/ranking part does the same for MsgTips next to its own rows and pop-ups. The tip is not a mail or friend prefab; it ended up in each area because each area shows it. Every new area that uses the tip would need another copy, and the copies could drift apart. I'm not adding yet another case or keeping one area as owner, because either way a feature file would hold something common.

So I take the MsgTips case and the header comment's mention of it out of both area files. The comments then describe only what each area owns. The mapping still has to be resolved from one shared place, probably a common part of Scenes. I need to check that such a place exists before dropping these cases, or the tip would stop resolving. A test should confirm that Prefab/Common/MsgTips still resolves to MsgTipsItem when the mail and friend views open, and that the mail and friend prefabs still resolve unchanged.